The rider limb and collision scripts each keep a reference to the rider's RiderAnimControl under the field name `raiderAnim`. That is a misspelling of "rider". It reads as "raider", it does not match the type it holds, and it makes the scripts harder to search and follow. KneeControl, ElbowControl, HipControl, ShoulderControl, PilotCollision and Helmet all use it. The field should be called `riderAnim` everywhere, including comments, so the naming is consistent across the rider scripts. Behaviour must not change at all.

In KneeControl, the private field `raiderAnim` is set in setup from `transform.root.Find("Rider")` with `GetComponent(typeof(RiderAnimControl))`. FixedUpdate uses it four times. First it checks `playerNumber` against `GUISettingss.isPilotCrashed` or `isPilot2Crashed` and returns early if that rider has crashed. Then, when not paused, it picks `Moto2.balance1` or `balance2` for `rightLeft`. The only problem is the spelling of the field name. The logic is fine.

The field is private, so a plain rename is enough. I'll rename it in KneeControl and in the sibling scripts that declare the same private field: ElbowControl, HipControl, ShoulderControl, PilotCollision and Helmet. In Helmet it is also written through `riderAnim.helmetOn`. The comment in ShoulderControl that mentions `raiderAnim` should change too, so the docs don't refer to a name that no longer exists.

I'll leave a few things alone. PilotCollision also has an `animcontrol` field that fetches the same component again. Merging the two would be cleanup beyond the rename. Reordering the unparenthesised `&&`/`||` crash condition would likewise be a separate change. I'll also keep `GetComponent(typeof(...)) as` as it is. The field is private and not serialized, so no inspector or saved-scene data depends on the name. It's worth a quick search for reflection or string lookups of "raiderAnim", though that seems unlikely.

No new test is needed. The project should compile with no remaining `raiderAnim` references. Knee torque should still follow each player's balance input and stop once that player crashes.